Applying an update while Multi Copy is still open is not covered. The updater test only checks that the served update is unzipped and the new version recorded. It never checks what happens to a copy of the program that is already running. The update should close any running Multi Copy and then unpack, so that files in use are not left stale or half-replaced. A test should hold the updater to that.

Right now the updater test serves a zip holding ReadMe.txt and opens the form through GetInfo("1.0.1"). It sets up answers of Yes for the first dialog and OK for the next, then presses BUpdate and BG2. Afterwards it asserts that ReadMe.txt holds "new" and that Ver reads "1.0.1". Nothing is running beside it, so the closing step is never exercised. I will launch the real program under mono from Harness.Bin before driving the form, with UseShellExecute off so I get a Process handle I can watch. I will also set FirstRun to "False" first, since a first-run flow would probably block or change how the program starts. The settings writer for that is the Store helper in MultiCopyTests. I am making it Friend rather than copying its defaults table into this class, so both test classes write the settings the way Setup does.

After the UI run, the test asserts that the process exits within 10000 ms. A Finally block kills it if it has not exited, so a failing assertion does not leave a stray Multi Copy running and disturbing later tests. The existing assertions on ReadMe.txt and the version file stay as they are and run after the exit check. I will rename the test so its name says that the program is closed. Whether the updater already closes the program needs a look; if it does not, this test is the one that will fail.